When the player gets onto a balance rope, they end up at the wrong end: the end farther from where they stand, not the nearer one. The player should start at whichever end they are closest to and face along the rope away from it.

The code works out two end points of the rope: lePosition, offset left by distance, and laPosition, offset right, both lifted 0.1 up. The comment says the player is placed at the nearer one. But the test is wrapped in a negation, so the branch meant for "the player is nearer lePosition" runs when the player is nearer laPosition or exactly as far from both. That sends the player to the far end and turns them to face the wrong way. The right fix is to drop the negation so the condition matches the comment. Swapping the two branch bodies would also work, but it is a bigger edit with more room for mistakes.

One edge case changes: a player exactly as far from both ends now takes the other branch, because of the strict less-than. Either end is acceptable there. I still need to check that the invert flag, which swaps facing and end for ropes set up the other way round, gives the correct result once the condition is fixed. A test should put the player near each end in turn, with and without invert, and check both the start position and the facing.